The ButtonPuzzle test setup builds a wheel object whose LookAtWheel component has no player reference and no crosshairs, and the wheel is a bare object. Tests that drive the wheel probably fail on those missing pieces. The fixture should give the wheel everything it needs so the tests run.

The setup creates the wheel with Build.Obj("wheel") and adds SpinWheel and LookAtWheel, but it never fills any LookAtWheel fields. LookAtWheel probably reads a linda reference and a crosshairs GUITexture when it runs, so with nothing set it probably hits null references. The wheel also probably needs an audio source for its spin sound, and a bare object has none. My plan is to build the wheel from Build.Audio().gameObject so it carries an audio component. Then I keep the LookAtWheel reference I get back and set look.linda to new Player().linda. For crosshairs I add a GUITexture to a new "crosshairs" object.

I'd rather fill in the fixture than add null guards in LookAtWheel. In the game those fields are always assigned, so guards would only hide missing setup. I still need to confirm that Player can be built inside a test without a scene and that it exposes linda. A test should check that looking at the wheel runs without null errors, so the puzzle tests use a wheel set up the way the game sets it up.